The user-management endpoints each build their user list rows separately. As a result, the fields returned for a user can differ between the list, the single-user and the update responses. Every endpoint should return the same user item shape, including lockout state, roles, email verification and phone, so admin UI screens stay consistent.

UsersController builds the same list-row projection in several actions. Each copy has to map the Id, name, active flag, the lockout state from lockout.IsLockedOut, roles as RoleDto code and name, timestamps, pending-approval, must-change-password, reset-request time, email, whether the email is verified, and phone. I want a single private helper, ToListItem(User, DateTimeOffset now), next to LoadUserAsync. The helper takes `now` as a parameter instead of reading the clock itself, so every row in one response is judged against the same instant. The roles mapping dereferences ur.Role, so callers must load Roles and Role first, as LoadUserAsync does. I'll note that in a doc comment rather than querying inside the helper.

Next I'll swap each inline projection for the helper and check that every query feeding it includes Roles.ThenInclude(Role). This probably touches list, detail, approve, lock and unlock actions. UserListItem's positional order must match exactly. A test should pin down that a locked user reports locked at the given now and unlocked after LockoutEndUtc. It should also check that EmailVerified follows EmailVerifiedAtUtc being set and that the role codes come through.